When saving a new input template from editor 4 fails partway, some of the template's rows may already be written. That leaves a half-saved template that is neither usable nor visibly failed. A failed save should leave nothing behind. The user should see the message "入力テンプレートデータの登録に失敗しました。", and the submit button should stay enabled so they can try again. In the same editor, the delete button should be disabled for the standard, built-in templates.

Saving a template from editor 4 writes to several tables in sequence: T070DTplpcPlnTrxHer_1 through _3, T070TplDpcPlnTrxBDw, T070TplDpcPlnTrxCnf_1 and T070TplDpcPlnTrxCnf_2. If the last write throws, the earlier inserts probably stay committed, because each write seems to run on its own. The fix I intend is to wrap the whole save in one transaction and roll it back on any failure. Catching the error and deleting the partial rows afterwards would be more fragile, since that cleanup can fail too. The failure path still has to show the registration-failed message and re-enable btnSubmit, so the user is not left with a disabled button after an error. I also need to check that the delete button is disabled when a standard template is chosen. The existing flow then clears the editor and creates a new template, so I have to make sure the clear really resets the button state.

For the test, I'll reset the database and drop T070TplDpcPlnTrxCnf_2, which I take to be the last table in the save, so the failure comes after the other inserts have run. Then I create template "失敗" through the UI. I'll assert that the second dialog shows the failure text and that btnSubmit is enabled. Finally I'll check that none of the other five tables has a row with tpl_id = 3, which is probably the next id the save would assign. The existing delete test gets a short opening step: choose the standard template, assert btnDelete is disabled, then click btnClear before continuing.